Paths built in ImageEngine use a hard-coded backslash as the separator. That covers the repair-image path under the temp folder and the Temp folder under the application startup path in the CreateArchivePDFSigned and CreatePDFSigned overloads. On a host where backslash is not a directory separator, these become odd single-segment names and never resolve to the intended subfolder or file. The same pattern appears across the OCR and engine libraries, for example the DB, Temp, OCRError and Layouts paths. The goal is for these composed paths to resolve correctly on non-Windows hosts and to keep working on Windows.

Right now ImageEngine joins paths with plain string concatenation and a literal "\". The repair-image path is sTempPath & "\" & Path.GetFileName(sFilePath). Each of the four signed-PDF methods (two CreateArchivePDFSigned and two CreatePDFSigned overloads) sets sTempPath to Application.StartupPath & "\Temp". On Windows this works. Elsewhere a backslash is an ordinary character in a file name, so Directory.Exists and CreateDirectory act on something like "<startup>\Temp" as a sibling entry rather than a subfolder. Later file operations then miss the location the rest of the code expects.

The smallest fix that keeps the code's current shape is to swap the separator for a forward slash. Windows file APIs accept "/" as well as "\", so existing Windows deployments still get the same folders. Unix-like hosts now get real subdirectories. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. However, the same literal-concatenation pattern appears in many places across the OCR engine, the search-format/keyword loaders, OcrFlexiCapture and the Lib initializers, and I want one uniform and easily reviewed edit everywhere rather than restructuring every expression. Keeping plain concatenation also leaves each surrounding expression in the same form.

Edge cases: if StartupPath or the incoming temp path already ends in a separator, we get a doubled slash. Both platforms generally tolerate that, as they tolerated a doubled backslash before. On Windows, strings mixing "\" from the framework with "/" from us can surface in messages or logs. That is cosmetic but worth knowing if anything compares paths as strings. It still needs a look whether any code does such comparisons, or splits on "\" to pull file names back out. GetFileName on sFilePath is unaffected.

In this file I only touch the separator in the repair-image path and the four sTempPath definitions. The matching files need the same swap for DB, Temp, OCRError, AdditionalSupplier, the relative "Layouts/SEA.fcproj" project path and the DB XML file names, so that the directories they create match what ImageEngine and the OCR initializers use. A test should run CreatePDFSigned or CreateArchivePDFSigned on a non-Windows runner and assert that a directory named Temp exists inside StartupPath afterwards, with no sibling entry whose name contains a backslash. It should also confirm that the repair image lands inside that folder. A Windows run should show the same Temp folder still being used.